The account creation form, frmCuentaContableCreacion, still refers to the shared UI helpers by their old Samit names: the search popup, window, message box, loading overlay and text control. The shared UI library now publishes these helpers under Peldenix names, and other forms in the project are being moved over in the same effort. This form has to follow so that it compiles against the renamed library. Nothing a user sees or does should change: the same messages, titles, window sizes, loading texts and save flow should remain exactly as they are.

Right now this form calls the shared helpers by their Samit names throughout. SamitBusqueda and SamitVentana.Mostrar drive the account lookup and the confirmation popup for a change. SamitMensaje.Mostrar reports validation and API errors. SamitCargando shows the overlay while terceros, custom controls and retention concepts load, and again while the account is saved. SamitVentana.Cerrar closes the form on cancel, on a load error and after a successful save, where it returns CuentaActual. The combo selection handlers also cast sender to SamitTexto.

The shared library is being renamed, so these references have to become PeldenixBusqueda, PeldenixVentana, PeldenixMensaje, PeldenixCargando and PeldenixTexto. Other forms in the project are getting the same treatment: frmExogenaParametrizacion switches to PeldenixVentana, PeldenixCargando and PeldenixMensaje, for example. The same effort renames TipoDatoGrilla members, Numerico to Numero and Check to Booleano. So I should look for any TipoDatoGrilla use in this form too. The grid column definitions I am touching here only set Dato, Titulo and AutoAncho, but I haven't checked every column list in the file. ColumnaGrilla itself keeps its name.

I could add an import alias or a small set of old-name wrapper classes so this file would keep compiling untouched. I'd rather not. It leaves two names for one thing, and it hides which forms are actually migrated. Other forms are being edited directly, so a plain rename here keeps the project consistent. Every call keeps the same arguments: the window size and flags for Mostrar (400, 600, False, False, 0, SizeToContent.Manual for the lookup; 0, 0 for the change confirmation), the message texts, the titles and the MessageBoxButton/MessageBoxImage pairs. That way behaviour stays unchanged.

The places that are easy to miss are the casts of sender in TxbTerceros_ComboSelectionChanged, TxbNaturaleza_ComboSelectionChanged, TxbDetalla_ComboSelectionChanged and TxbCentrodeCostos_ComboSelectionChanged. If the library's text control type is renamed, those Dim declarations have to change, or they fail to compile. If they somehow still resolved to a different type, they could fail the cast at runtime. I also need to make sure the save path keeps its order. It sets the overlay, runs GuardarCuentaContable on a task, removes the overlay, and on OK resets ApiContabilidad.ListaCuentas, notifies ActualizarCuentas, shows the success message and closes with CuentaActual. The XAML for this form probably declares the same controls under a namespace prefix. It needs a look, because a renamed control class in markup would break the designer and the build just as surely.

Beyond this file, I should search the project for any remaining Samit identifiers once the other forms are done. A leftover reference would mean one form doesn't build against the new library. The string literals in the messages don't mention Samit, so there is no user-facing text to adjust here.

For verification, the form must build. A quick manual or UI test should open the form for a new account and for an existing one, and confirm the loading overlay shows each step's text and then clears. The account search popup should return the selected item. Changing the tercero, naturaleza, detalla and centro de costos combos should still revert on error. A save should close the window with the saved account and fire the refresh notification. Adding a duplicate retention concept or deleting a predeterminado concept should still show the same error messages.